The chart editor's interval handling is cluttered with casts and parentheses that do nothing. The minimum-sending-time text box handlers, the chart axis update and the data-file loading code all contain them. This noise makes it harder to see what the code actually does, for example where units change between 10 ms steps, milliseconds and seconds. I want these expressions reduced to their plain form, with exactly the same behaviour. Validation, axis scaling, the formatted text and the loaded chart data must all stay as they are. This fits the wider tidy-up of unused locals and redundant code elsewhere in the project.

Both text box handlers parse the input with double.Parse and then cast the result to double. That method already returns a double, so the cast is pure noise. The same goes for the parentheses around axis.Interval when computing axis.Maximum as twenty intervals, and the ones around convertedVal before ToString("N2"). None of these change evaluation order or type. The 0.01 to 1 range checks and the red-box handling in the catch blocks stay as they are.

The two casts in the file-loading path need more care, because that is where a cast could carry meaning. newIntervalMS is computed as dataFile.SENDING_INTERVAL times RenralinDataFileFormat.DEVICE_CONTROL_ACCURACY_RATIO, and the result is cast to double. The cast wraps the whole product, so the multiplication happens first in whatever type the operands have. Only afterwards is the result converted. Dropping the explicit cast leaves the assignment's implicit conversion to double doing the same job, so the value is identical. If both operands are ints, the integer product gets the same truncation either way. The later (int) cast into Config.SENDING_INTERVAL and the division by 1000 stay as they are.

In the loop that fills tmpData, each element of dataFile.data is cast to byte. If data is a byte array, that cast is redundant. If it is some wider type, removing the cast would stop the code compiling. It would not change behaviour silently. I still need to confirm the field's declared type in the file format class before relying on this.

There is no new behaviour to test. What matters is that a build succeeds and nothing shifts. Typing values just inside and outside the range should still toggle Apply and the red marking. Applying 0.1 should still give a 0 to 2 s axis. Loading a data file should still produce the same interval text and chart points. The matching cleanups in the other files remove unused locals and temporaries and likewise should not alter output.